The ECU file readers need test coverage for two gaps. First, a FRAM block with a bad checksum has to be rejected by the VIAB and DIWA3 E310 Format2 readers too, not only by the reader that already has a test for it. Second, when a DIWA5, DIWA5H or DIWA3 E310 file stores more than ten events, every one of them must be read, and the event memory must report the full count. Diagnostic results must not quietly drop events or accept corrupted data.

The existing test in this file checks one reader: a corrupted file makes DataSetData report ECUFileDataEmpty, and EventMemory reports ECUFileDataCorrupt. The VIAB and DIWA3 E310 Format2 readers handle the same FRAM block, but nothing checks that they reject a wrong checksum. The Format2 sample files contain the checksum text "41424398", so replacing it with "41424399" gives a minimal corruption. Going through ECUfileManager exercises the real parsing path. For VIAB I assert on FRAMData.DataIsValid, and for E310 on DataSetData.DataIsValid. These property names come from the respective ECU file types.

For the event count, I suspect parsing of the "EventN=" keys or the EventAnz handling could go wrong past single digits. Two-digit indices like Event10 and Event11 would then be dropped or misread. Instead of adding new fixture files, I build the content from each existing sample. I find the "Event1=" line, copy its value into Event1 through Event11 by taking everything after the six-character "Event1" prefix, and change "EventAnz=1" to "EventAnz=11". This relies on every listed sample containing exactly the line "EventAnz=1" and at least one "Event1=" line. It is probably true, but I need to check each fixture. If the line "EventAnz=1" is missing, the count stays at 1 and the test fails for the wrong reason.

The reader classes differ, so the test uses reflection to reach EventMemory.NumberOfErrors. That lets one Theory cover five files. The assertion compares against 11u, which means NumberOfErrors is a uint, and that also needs a check. The new code needs System.Linq and System.Collections.Generic. No production code is part of this work; if a reader fails, I fix it separately.